In the generated area scenes, the options panel is only text. It has labels but no volume sliders and no toggles for voice, control type, icon set, menus or language. The controller detector and the icon changer sit on bare objects with nothing to point at, so none of these settings can be changed or played through in an area. The area options panel should work the way the title's does. The sliders should set the audio sources and the saved volumes. The toggles should store their choice, change the button icons and re-localize the texts. The menus choice should still be shown in later areas.

Right now the area builder gives the options panel only its caption texts, placed through the TextLocalizer. PlatformController, ControllerDetector and ControllerIconChanger are each created in the closing loop by Make with just their type name, so every reference they hold stays empty. The AudioHandler gets its BGM, but no slider points at it. The result is a scene that loads but cannot have its options exercised. A test that sets BGMSlider, KeyboardToggle or MenusOffToggle has nothing to act on.

The title scene needs the same panel, and its start-up language toggles already wire a Toggle and a ChangeToggleValue by hand. So I'll build the panel in one shared place that both scenes call. It takes the panel, the scene's audio handler, its platform controller and the localizer's LocalizeToLanguage. The title and area platform controllers are probably different types, so the helper takes a MonoBehaviour and fills a field only where that type has one of the same name. Language toggles also call the re-localize action once the choice is stored. This is better than repeating the wiring in both builders, because the sliders and toggle groups are identical apart from the handler and controller they feed.

Order matters. The detector reads platform.ControllerToggle and its group, and those exist only once the options are built. So I'll fetch PlatformController through Script<> before the panel is built, drop it from the loop, build the options, and only then create the detector. ControllerIconChanger also leaves the loop. Its TopLeftControllerImage and TopRightControllerImage are placed as children of its own object, and the same two images are handed to the `settings` script, probably the SettingsHandler, so both update one pair of images. The AudioHandler has to be kept in a local variable so it can be passed in. TimeController, PopInHelper and LoadingScreenAnimatorFunctions stay bare as before.

Tests should cover the following through the scenes. Setting BGMSlider changes DataContainer.BGMVolume and the area source's volume, and a save keeps it. Picking keyboard, then controller with icon set B, changes TopLeftControllerImage, and the image is hidden in touch mode. MenusOffToggle still shows as on after loading another area. On the title, choosing Japanese re-localizes the texts and English brings them back.